Several of the DeadWar integration test classes each define their own private helper that reads the current mission title from the map's event manager. The helper is copied word for word across the test files, which makes the suites noisy and means any change to how the mission title is read has to be made in several places. The mission lookup should live in one shared place that every test class uses through the common test fixture, so the walkthrough tests stay short and consistent. No test's assertions or expected mission texts should change.

Right now this test class has a one-line private method, Mission(), that returns Map.CurrentMap.MapEventManager.MissionTextTitle, where Map is a property forwarding to fixture.Map. The Ch2Map1, Ch3Map1, Ch3Map3 and later walkthroughs call it in Assert.Equal checks, and in one loop that runs up to 3000 frames, killing zombies, until the title becomes "speak to the pilot". The prison walkthrough class, the Ch4 class and the Ch6 class each define the same method, one as a multi-line block and the rest as one-liners.

The duplication is the problem. Every class already holds the shared fixture, and the fixture already exposes Map, Key, Touch, WaitFor, Frames, Press and PressAThrough. A mission lookup is the same kind of thing, so it belongs there. I plan to add Mission() to the fixture class, which I still need to open, returning the same MissionTextTitle off its own Map, and have every call site use fixture.Mission().

I could have put the helper in a shared base class for the test classes. But these classes are built around composition: they take the fixture and forward to it, and a base class would add a second sharing mechanism for a single member. Adding it to the fixture matches the pattern already in use. The local Map property stays in this class, since the remaining code still uses it for Player, Conversation and CanConverse checks. The Inv property stays too.

Behaviour has to be exactly the same. The new method must read the map current at the time of the call, not a cached value, because Ch3Map1 expects the title to change several times during one test and the 3000-frame loop re-checks it on every pass. Another class passes Mission() inside a WaitFor lambda, so the method has to be evaluated lazily in the same way. If CurrentMap could be null between map transitions, the old helpers would have thrown there as well, so I keep that behaviour as it is and add no guard.

The other classes need the same edit: drop the local Mission() and switch every call, including the failure-message concatenation in the Ch4 helper that fights until a condition holds. That Ch4 class also has a private Talk helper, which I expect to move to the fixture by the same reasoning. I'll check the fixture for an existing member with a clashing name first. Once the edits are done, nothing should still call the bare Mission() in any test file, and the build will catch any call I miss.

No new test is needed. This is a test-only refactor, so the guard is the existing suites: every expected mission string, from "Get through the tunnel" through "Kill all zombies; pilot must survive" and "speak to the pilot", must still pass unchanged, which shows the shared lookup returns the same title as the local copies did.